The names of the HUD surface enum members do not match the surfaces they stand for. Names like Death, Desk, Fresh, Transmission and PlayerInfo are used where callers mean the death screen, desk sale, scan, quota and vitals surfaces. This makes the prefab lookup and the ownership code hard to read and easy to get wrong. The names should describe each surface plainly, and the behaviour must stay exactly as it is.

The prefab lookup switch maps each `HudSurface` member to its prefab list. Most cases already line up, such as Scan to `_scanPrefabs` and Quota to `_quotaPrefabs`. Two do not: `Death` returns `_deathPrefabs` and `Desk` returns `_deskSalePrefabs`. Other callers have the same mismatch. The scan overlay asks for `Fresh`, the quota presenter for `Transmission`, the notification renderer for `NotificationRenderer`, the loading presenter for `LoadingTextLayer`, the vitals controller for `PlayerInfo`, and the combat reticle for `CombatReticle`. I will rename Death and Desk in place to DeathScreen and DeskSale, point the other callers at Scan, Quota, Notifications, Loading and Vitals, and point the combat reticle at ControlTips. Then I will update every reference, and the compiler will flag any I miss.

I considered keeping the old names as obsolete aliases with the same values. I decided against it, because this switch would then have clashing case labels, and two names for one surface is the confusion I am trying to remove. I still need to check whether any member name is ever written as a string, for example in config, logs or saved ownership state. If one is, the rename would change that text. A test should check that each surface still resolves to its own prefab list, and that ownership and renderer lookups for the renamed surfaces give the same results as before.